The main window's Start, Pause and Stop commands give callers no way to wait until the operation they trigger has actually finished. Stop is worse because it asks for confirmation first. Callers and tests have to fire the command and poll until the state settles. I want executing a command to give back something that completes only when the whole operation is done, including the confirmation, so callers can wait for it reliably.

Right now the test awaits `StartCommand.Execute()` and `PauseCommand.Execute()` directly. For Stop, though, it fires `StopCommand.Execute().Subscribe()` and forgets it. That is probably because the command's observable stays pending while the confirmation window is open, so awaiting it before `window.AnswerYes()` would hang. After answering, the test polls with `TestApp.WaitFor` until `IsStarted`, `ResetDisabled` and the chart data settle, because nothing tells it when the stop has finished. I'd rather not keep that polling, since it hides whether the stop completed or just happened to win a race.

My plan is to make these commands produce a `Task` as their output. Awaiting `Execute()` then returns as soon as the operation has started, and awaiting that inner task waits for it to finish. For Stop, the caller gets the task back before the dialog is answered and can await it afterwards. Start and Pause need the same shape, which is why the test awaits twice. The command declarations in the view model have to change, and any other caller of `Execute()` needs a look so it awaits the inner task where it depends on completion. The test should check that once the stop task completes, the view model is not started, reset is disabled, and the chart data and gaps are empty at once, with no waiting. If the user answers No, the task should still complete, just without stopping.